Localized documentation is never picked up when an extension's localized location sits at a path with spaces or other characters that a URI escapes. The existence check fails, and the base location's documentation is shown instead. Localized docs should be found whenever their docs folder really exists on disk.

Right now the check builds a filesystem path from dir2.PathAndQuery plus DOC_PATH and asks File.Exists or Directory.Exists about it. PathAndQuery returns the escaped URI form, so a space becomes %20, and on Windows it keeps a leading slash before the drive letter. Any folder whose name needs escaping then looks missing. existsFile comes out false and the code falls back to ext.Location, even though the localized docs are there. Uri.LocalPath gives the unescaped, OS-native path, which is what the file APIs expect, so I'll use it in both calls. Unescaping PathAndQuery by hand would be the other option, but it's clumsier and still leaves the leading slash.

The null guard on dir2 stays as it is. LocalPath is meant for file URIs, and the localized location is probably always one, but that is worth a quick look. A test should point the localized location at a folder whose path contains a space, holding DOC_PATH, and confirm the localized location is chosen. A second test should confirm the fallback to ext.Location still happens when the folder is absent.